The factory upgrade test in BusinessTests reaches past the test helpers. It finds "Upgrade" buttons by reading their Text child and calls onClick directly, so a button that is hidden or not interactable still fires, which no player could do. The test should click the way a player does and pick the second of several same-labelled buttons through the shared helper. It should also read button labels the same way the command layer does.

Right now Play.Click finds the first button whose child Text matches the label and invokes onClick with no checks. The factory test also needs the second "Upgrade" button, which Click can't reach, so it repeats the FindAll lookup inline and invokes onClick itself. Commands already has a Click that fires only when the button is interactable and active in the hierarchy, and otherwise writes a "can't be clicked now" note. It also has a Label that falls back to the button's name when there is no Text child. Both are private, so the tests copy weaker versions of them.

I'll make Commands.Label and Commands.Click public and give Play.Click an optional nth index that defaults to 0. It will pick the nth label match and route through Commands.Click. I prefer this to adding another lookup helper in the test, because it puts all clicking through the one player-realistic path. The reset assertion can then map labels with Commands.Label. One edge case changes behaviour: a missing nth match now throws an index error instead of a null reference. Also, Play.Click is probably used by other tests, so any that relied on clicking a dead button may still need a look. The test should still check that the factory shows level 6 at $4500 and efficiency level 2 at $1500.